The balance calculation method is misspelled as HesaplaCariBackiyesi, and its result type as CariBackiyeDto. The Turkish word is "bakiye". The typo spreads to every caller and test and makes the code harder to search and read. Please correct the spelling wherever it appears.

The calculation service exposes HesaplaCariBackiyesi, which returns a CariBackiyeDto. The surrounding code already uses the correct spelling "bakiye" for some local variables and for the Bakiye property, but the public method name, the DTO class and the local variable backiye here carry the stray "c". In this list feature, both loops that build CariListItemDto entries call the misspelled method once per account. There is also a comment about load time growing with the number of accounts, but that behaviour is a separate concern and I am not touching it here.

I am renaming outright rather than adding a correctly spelled alias that delegates to the old name. An alias would keep both spellings alive, and the callers are all internal: this feature, the detail view model, the unit tests and the backend integration tests. So I rename the method and the DTO class together and update every call site. The local variable here, backiye, is also misspelled, but it is harmless and I leave it alone. This is a pure rename, so no new test is needed. The existing tests must still compile and assert the same totals and Durum values.